Two bugs need fixing. Loaded sprite textures are sometimes not recorded in the loaded-texture-name list, because the null check tests the wrong object. Also, when cooking prerequisites are totalled, the cash equivalent of cook time goes into the goodies count instead of the cash total. Both tracked totals and lists should come out correct.

In the sprite path, after building a sprite from outTexObj, the code only records outTexObj.name in mLoadedTextureNames when texObj is non-null. The name it adds and the duplicate check both use outTexObj, so the texObj check guards the wrong reference. When texObj is null but outTexObj is valid, the name is silently left out of the list. Presumably later cleanup relies on that list to release textures, though I should confirm. Checking outTexObj instead makes the guard match the object being dereferenced.

In the needs calculation, lTempCash is the cash equivalent of the associated item's build time multiplied by lTempNeedCount. It is then added to lTempGoodiesCount, which mixes currencies. It belongs in lCash. I should look at how lTempGoodiesCount is used afterward, because dropping this contribution changes its value. A test should feed in a prerequisite with a nonzero build time and assert that the cash total grows by exactly the converted amount while lTempGoodiesCount does not.